The update test keeps its own hand-written Octodiff delta writer. It duplicates the delta builder that the sample patch code already has. The test also builds its delta from hard-coded copy ranges, such as the first b1.Length - 1 bytes of the basis followed by a literal tail. If the test data changes, those ranges can drift out of step with it. I want the test to produce its deltas with the same builder the sample patch uses, so there is only one delta format writer to maintain and the test can't silently disagree with it.

Right now UpdateTests has a private static Delta(result, commands) helper. It writes the OCTODELTA header, a version byte, the "SHA1" algorithm name, and the hash length and bytes of the result. After the ">>>" marker it writes a 0x60 copy command for each long[] pair and a 0x80 data command for each byte[]. The patch test calls it with a copy of the first b1.Length - 1 bytes of b1 and then the literal ", patched\n". That only works if I've hand-computed how b1 and b2 line up. SamplePatch already has its own Delta(basis, target), which copies the shared start and end of the two arrays and carries the middle as data. It's private, so the test couldn't reach it.

The simplest fix is to make SamplePatch.Delta public and delete the test's copy. The test then calls SamplePatch.Delta(b1, b2), which works out the copy ranges from the data itself. I'd rather not keep the test's command-list helper and patch its ranges, because that leaves two writers that could drift apart.

The test still exercises the real updater: it reads doc/b.txt.delta, applies it to the existing file, and then checks the md5 in the manifest. Whatever b1 and b2 look like, the computed delta should rebuild b2. Worth a check: whether SamplePatch.Delta's header and checksum match what the updater expects, since the test now depends entirely on it. Also worth checking whether the hashing and encoding imports in the test file are still used somewhere else in it.